The Amazon interstitial provider never actually loads an ad. Its caching step does nothing, so the ad is never reported as ready. The state also stays "ready" after an ad is shown, even though that ad is used up. Caching should really ask Amazon for an interstitial and report the result, so ads can be shown.

Today `CacheInternal` in `AdProviderAmazon` only yields a single frame. `isCaching` is never raised and `isCached` is never set, so nothing built on them sees an Amazon interstitial as available. I'll follow the same pattern as the Fyber providers. I mark `isCaching`, subscribe local handlers to `AmazonAdsManager.onInterstitialLoaded` and `onInterstitialFailedToLoad`, and call `AmazonAdsBinding.LoadInterstitial()`. Then I yield each frame until either event answers. Afterwards I unsubscribe both handlers and clear `isCaching`. Using local delegates that I remove myself keeps repeated caching from stacking handlers, just as `Show` already does with its dismiss handler. A failure only ends the wait and leaves `isCached` false.

Unlike the Fyber providers, I'm not adding an early exit when a load is already in progress or an ad is already cached. Whether `StartCaching` or its callers prevent overlapping loads still needs a look. In `Show`, I clear `isCached` just before `AmazonAdsBinding.ShowInterstitial()`, so a shown ad has to be cached again. Tests should check four things: the loaded event sets `isCached`, the failed event leaves it false, both handlers are detached afterwards, and showing resets `isCached`.